Memories held for a Word document or PowerPoint presentation have no single place to register them, so each one stays in the map after its document closes or it is disposed. They should be stored under the active document or presentation and dropped when either happens. Separately, calling a PowerPoint macro through the COM bridge passes the arguments incorrectly, while the Word path works.

Right now the class has WordMemories and PowerPointMemories and can check whether the active document or presentation has an entry, but nothing owns adding one and cleaning it up. I want one method that stores the memory under WApplication.ActiveDocument or PpApplication.ActivePresentation, whichever applies. It should set memory.OnDisposeAction to take the entry out of the map, and also dispose the memory when the document closes. The removal only goes ahead if the stored value is still this memory. That check keeps a newer memory registered for the same document from being wiped when the old one is disposed. For Word, the document's Close event can be hooked directly. PowerPoint has no per-presentation close event, so I use the OnCloseFinal extension. It depends on AttachCloseFinal having been called once at startup, and that startup call still needs to be wired in. OnCloseFinal replaces any earlier registration for the same presentation, which suits a single memory per presentation. A test should pin down that closing the document or disposing the memory clears the entry, and that a stale dispose leaves a newer memory in place.

For macros, PpApplication.Run takes the args array as the single element of a params array, so I wrap args in a new object array.